The relative config path stored by the harvester comes out wrong. For a file such as "C:\Apps\ZENVAFEN\Agent\Agent.exe.config", the stored path should be "Agent\Agent.exe.config". Today it keeps the tail of the folder name and the separator. Because of this, stored entries don't line up with the intended layout.

The code finds "ZENVAFEN" in fileData.Path with a case-insensitive IndexOf. Only when the index is greater than zero does it take Substring(index + 4) as configFilePath. The marker is eight characters long, so skipping four lands inside the folder name. With the comment's own example, the result starts "AFEN\" and not "Agent\". The comment claims the offset skips the marker and the following separator, so the right value is eight plus one, which is 9. I'll correct both the comment and the offset. I'm keeping the fixed number instead of deriving it from the marker's length, to stay with the existing form.

One edge case: a path that ends exactly at the marker and separator gives an empty string. A path that ends at the marker itself would make Substring throw, so that needs a look. Values already stored in the old, mangled form probably need migrating or re-harvesting. A test should pin down that the example path yields "Agent\Agent.exe.config", with the marker in any letter case.